Many methods in this class fetch a URL, read the whole response body into a local variable named `result1`, trim it, and deserialize it as a JSON string array into `result`. Having `result` and `result1` side by side makes these methods hard to read. It is easy to mix the two up or to think `result1` is an earlier attempt at the final value, when it really holds the raw response text. I want the local that holds the raw body to have a name that says what it is. Nothing the methods do or return should change.

Each of these methods follows the same pattern. It creates a `System.Net.WebRequest` for `url` and takes the response stream. It wraps that stream in a `StreamReader` with UTF-8 encoding and reads everything into a string called `result1`. It then assigns `JsonConvert.DeserializeObject<string[]>(result1.Trim())` to `result`. Any exception falls into a `catch (Exception ex)` block. The only problem I am fixing is the name. `result1` reads like a variant of `result`, but the two hold different things: one is raw text from the server, the other is the parsed array the method hands back.

The fix is to rename `result1` to `responseText` wherever it is declared, reassigned, or read. I pick `responseText` because it says the value is the body of the HTTP response and that it is still text, not parsed data. I considered `json`, but that assumes the body is valid JSON before deserialization has run, and the catch block exists because that assumption can fail. I also considered `raw`, but it says too little once several variables are in scope. I want the rename to be purely textual. The `Trim()` call, the UTF-8 encoding, the deserialization target type, and the exception handling all stay exactly as they are, so I touch nothing else on those lines.

One method needs more care. It reads the response into the variable, then creates a second request to the same `url`, opens a new stream and reader, and reads the body again into the same variable before deserializing. Both the declaration and the later reassignment have to be renamed. If I miss either one, the code either fails to compile or ends up referring to the wrong thing. That method discards the first response and sends the request twice. That looks questionable and probably deserves its own look, but it is a behavioral question. I am keeping it out of a rename so this change stays easy to review and cannot alter what goes over the wire.

Several other methods in this file may use the same pattern with slightly different wording. I need to search the whole file for `result1` after the edit and make sure no reference is left behind. Since the variable is local to each method, a leftover would show up as a compile error rather than a silent mistake, which makes the rename low-risk. Other files in the project probably repeat this fetch-and-deserialize code. They need a look so the naming is consistent across the codebase instead of only here.

Edge cases barely apply, because the runtime behavior is unchanged. A body with leading or trailing whitespace is still trimmed. A body that is not a JSON string array still throws inside `DeserializeObject` and goes to the same catch block. A failed `GetResponse` still throws before the variable is assigned. I am not adding `using` blocks around the readers or streams, even though the undisposed readers stand out. That is a separate cleanup with its own risk.

As for tests, these methods call `WebRequest.Create` directly on a URL, so they are hard to unit test without a seam. What a test should pin down is the contract this rename must preserve: a response body that is a JSON string array, possibly surrounded by whitespace, comes back as that array in `result`, and a malformed body goes through the exception path. If such tests exist, they must pass unchanged. If they don't, a successful build plus a quick check that no `result1` remains is the practical bar for this change.